When rows are grouped by the values in the columns that must not be merged, rows whose cells differ can still get the same key. For example, "1" and "23" collide with "12" and "3". Rows that should stay apart then get wrongly grouped together. Each distinct combination of cell values should produce a distinct key.

Right now calcularLimitador walks the indexes in listaIndexNaoAgrupar and appends each cell's Value?.ToString() straight onto v with nothing between them. The key is just the values run together, so different splits of the same characters look identical. The doc comment even says so. Any grouping that compares these keys can therefore lump rows together when it should not.

I'll prefix each value with its length and a colon. A plain separator would still collide whenever a cell contains that separator, while a length prefix tells exactly where each value ends, so no separator character needs escaping. There is one edge case. A null Value gives an empty length, so the piece is just ":", while an empty string gives "0:". Null and empty therefore stay distinct, which seems fine. The doc comment needs rewording to match. A test should check that "1"+"23" and "12"+"3" produce different keys, that identical rows still match, and that null and empty cells behave as described.